The circuit-file reader no longer matches the component and page model it fills in. It still uses older names for the page-division inheritance setting, terminal-strip entries and their ids, the default page-division comparison and its page-based setup, connector removal, moving a docked component, and symbol-group scaling. As a result, loading no longer builds against the current model. The reader should use the model's current members so that files load as before. Inheritance flags, terminal remapping, default page division, docking alignment and group scales must all still come out correctly.

The reader fills in a `PageDivisionData`, walks terminal strips, resolves connectors, docks components and normalises symbol-group scales. In every one of these places it still uses older member names that the model no longer has. It sets `page_division_data.inheritance` from an `InheritMode` enum. It iterates `FTComponent.TerminalStripData.Terminal` and reads `component_id`. It calls `RemoveConnector` and `comp2.Offset`. It compares page divisions with `FTCompare.IsEqual` and calls `InitFromPage(sheet.Width, sheet.Height, …)`. It also reads and writes `GraphProps.zoom_x`/`zoom_y`. The writer side also still compares page divisions with `FTCompare.IsEqual`, so the reader is not the only place that lags behind.

I want to keep this a pure alignment with the current model rather than add compatibility aliases back onto the model classes. Aliases would mean two names for the same field, for example `zoom_x` beside `scale_x`, and sooner or later someone would set one and read the other. So the reader makes these switches. It sets `source` to `DivisionSource.Inherit` or `DivisionSource.CurrentPaths`. It iterates `FTComponent.Symbol.Terminal` using `terminal_id`. It removes the overlaying connector through `loop_comp._f3968_`, whose name is unclear but which is the removal member the component now offers. It moves the docked component through `GraphProps.Offset`. It calls `AutoDivide(sheet.WidthPx, sheet.HeightPx, sheet.landscape)`. It reads and writes `scale_x`/`scale_y`.

The behaviour around each rename has to stay exactly as it is. Library inheritance still takes precedence: the current-paths flag is read only in the else branch. In terminal remapping, the stored id is looked up in the component list and replaced by the parent's new id. When no parent is found, the id is negated so the old value remains recoverable as its absolute value, and that has to act on `terminal_id` now. The docking move still happens only when the two connector centres differ in X or Y. The symbol-group pass still requires both scales to equal 1 before it writes `scale_det_x`/`scale_det_y`.

The sheet dimensions are the one place where more than a name changes. `WidthPx`/`HeightPx` are probably pixel sizes, while `Width`/`Height` may have been in another unit. I need to check what `AutoDivide` expects, so that a default page division still divides the page the way `InitFromPage` did for the same sheet. The default check itself still compares against a freshly constructed `PageDivisionData`, so an untouched division is still detected.

The remaining call sites also need a look. These include other readers and the writer paths that handle terminals, connectors and group scales. Any of them that still uses `component_id`, `inheritance` or `zoom_x` has to move too, or the project will not build. The writer also has to read `orig_scale_x`/`orig_scale_y` on `GraphProps`, so I'll make sure that nothing here confuses those with the working `scale_x`/`scale_y`.

The tests should load small files. One with the inherit-from-library attribute should yield `DivisionSource.Inherit`, and one with only inherit-from-current-paths should yield `CurrentPaths`. One whose terminal strip references existing components should end up with remapped ids, and one with a dangling terminal reference should end up with a negative id. A file without page-division settings should get an automatic division, and a docked pair with offset connectors should end up aligned. For a symbol group at scale 1, the determined scale should be written and round-trip through save and load.